The shared libraries this project references now use the `csp` prefix instead of `pelnodex`. This includes the common module, record helpers, spread helpers, models, controls, calculation structure, print drawing and variable setup. The forms still import and fully qualify the old `pelnodex*` names, so they no longer resolve against the renamed assemblies. The forms need to build and behave exactly as before against the renamed libraries.

This part of `frmMixPrint` imports `pelnodexModCommon.modCommon`, `pelnodexModCommon.clsJiwon`, `pelnodexModComRecord.modComRecord` and `pelnodexModels`. It also names the printstatus lookup with a full namespace. Twice, where it works out whether a row has already been printed, it calls `pelnodexModCommon.PrintstatusRepository.Find(Ymd, CLng(jyAuto), CurrentUser.Bu, "")`. Since the libraries now live under the `csp` prefix, both the imports and those qualified calls point at namespaces that probably no longer exist. I could drop the qualifier and rely on the imports, but another imported module might expose a member with the same name. So I keep the full qualification and only change the prefix, which keeps resolution exactly as it is now. The arguments and the `Cs2002.Printstatus` type stay as they are.

The other partial files of `frmMixPrint`, along with `frmPickup`, `frmKardex`, `frmBatchNursingRecord` and the rest, need the same swap. That covers their imports and any fully qualified uses, such as `cspVarSetup.clsVarSetup.userRecord` and `cspCalculateStructure.clsCalculateStructure.ddRecord`. Project references probably need a look too. There is no behaviour to test here. The check is that the solution compiles with no leftover `pelnodex` references, and that printed-status detection in the mix print form still marks rows the same way.